The movement and lifetime scripts reach the component's own transform and game object through a redundant `base.` qualifier. It adds noise, reads oddly and clashes with usual Unity style. The scripts should use plain `transform` and `gameObject` access, and their behaviour must stay exactly the same.

In minemove's setup, the distances are taken from `base.transform.position` modulo 100, with Z feeding distancey and Y feeding distancez. Each fixed step then calls `base.transform.Translate` with the three speeds. The same `base.` prefix shows up in slide, movegun and ringbullethumongous, including calls to `Destroy(base.gameObject)`. None of these classes hides `transform` or `gameObject` with a member of its own. So `base.transform` and `transform` resolve to the same inherited Component property, and dropping the qualifier is purely cosmetic. If some class did declare a shadowing member, removing `base.` would change which one is used, so each file still needs a quick check for that.

I am touching only the qualifier. I leave the crossed Y/Z distance assignment, the sign-flip of negative remainders, the counters and the speeds as they are. The same sweep applies to the other scripts with this pattern. No new test is really needed. A sanity check should confirm that mines still oscillate over the same distances and that ring bullets still scale, rotate and get destroyed at the same points.